When the application folder can't be written to, for example when Config, Logs or TaskData can't be created as subfolders, the services break outright. The first touch of logging or audio settings throws a type-initialization error, and task data and printer discovery fail at construction. The app should keep running on defaults in that case: default audio settings, no tasks for today, no managed printers. Logging should fail quietly.

Each service builds its folder under AppDomain.CurrentDomain.BaseDirectory. LogService and AudioConfigService do this in static constructors, so a failing Directory.CreateDirectory turns into a TypeInitializationException on every later use. The task data service and the printer discovery service create their folders in constructors, so those throw to the caller. I'll wrap each existence check and create in a try/catch. LogService swallows silently, since it can't log its own failure. AudioConfigService and the task data service report through LogService.LogError, which is fine now that LogService no longer throws. The printer discovery code writes to Console as it already does. I'm not adding a fallback directory. The load and save paths probably already catch file errors and return defaults, so once construction survives they should behave as they do for a missing file. That still needs a check when I run the test.

The test needs a fresh AppDomain, because static constructors run once per domain and the test domain has already initialised these types. Permissions can't simulate an unwritable folder when running as root. Instead I'll copy the assemblies into a temp folder and put empty files named Config, Logs and TaskData there so the directories can't be created. In that domain I'll log once, then check that PrinterDisconnected is enabled, that today's task data is empty and that there are no managed printers. The result comes back through SetData, and the domain and folder are cleaned up afterwards.